The status that says whether a Windows account's name or photo can be used carries an unclear identity-specific name. Photo reading now reports per-field outcomes such as empty, too large or failed. Profile auto-fill should keep using only values that are actually available.

Today ProfileCompletionService decides what to prefill by checking account.NameStatus and account.PhotoStatus against AccountIdentityValueStatus.Available. The name is used only when preparation.OfferName is set, the status is Available, and ProfileNamePolicy.TryNormalize succeeds. The photo is used only when preparation.OfferPhoto is set and its status is Available. The provider's photo reader now returns AccountFieldStatus values: Empty when there is no picture, TooLarge when the stream exceeds AccountPhotoPolicy.MaxSourceBytes, whatever CheckSource reports, Failed when the draft cannot be built, and MapFailure results for caught exceptions. The service has to compare against that same type.

I am moving both checks to AccountFieldStatus.Available and leaving the rules unchanged. Keeping the old enum next to the new one would need a mapping layer with no gain. Every non-Available outcome still yields null. The account model's status properties, MapFailure and existing tests probably also use the old name, so they need a look. Tests should check that each of Empty, TooLarge and Failed leaves the photo null, that a non-Available name status or a failed normalization leaves the name null, and that Available values pass through.